Slow motion while aiming leaves things behind. When it ends, every tick stops all screen effects, so the exit transitions never show and the game's own effects (and other mods') are killed too. When the system is switched off while slowed, for example as a mission starts, time stays slowed and the slow-motion effects keep playing. The easing back to normal speed may also never send the final step, so the game can be left just short of normal speed. Slow motion should end at normal speed and stop only its own effects, once, leaving everything else alone.

In the not-slowed branch, while screen effects are enabled, the code first starts the exit transitions. FocusIn plays if FocusOut is running, SwitchHUDOut plays if SwitchHUDIn is running, and Dont_tazeme_bro is stopped. Then it calls ANIMPOSTFX_STOP_ALL unconditionally. That runs on every tick the player is not slowed, not just once. So the transitions just started are killed on the same tick, and any postfx the game starts later (cutscenes, damage, other mods) is killed as well for as long as this branch runs.

My fix is to remember when we actually started the slow-motion screen effect, with a slowMotionEffects flag set in the slowed branch. In the leaving branch, I call STOP_ALL only while that flag is set, then clear it. The call goes before the transition checks, so the transitions survive. I considered stopping only the named effect instead of everything. But screenEffect is chosen elsewhere and STOP_ALL is what the code already relies on, so a one-shot STOP_ALL keeps behaviour closest to today's while removing the per-tick damage.

The time easing steps timeCurrent by increaseRate toward timeTarget and calls SET_TIME_SCALE only when timeCurrent != timeTarget. That skips exactly the step that lands on the target. When the last step does reach 1.0, the game is left at the previous value. I'll record the value before stepping and send the scale whenever a step changed it, so the step that reaches the target is sent too.

The outer else, taken when the system should not run, probably including when a mission starts, currently only clears isRunning. Time scale, the switch-wheel audio flag and the slow-motion effects all stay as they were. There, if we were running and either the target is below 1 or timeCurrent is not 1, I'll set both to 1, send SET_TIME_SCALE(1) and turn ActivateSwitchWheelAudio off when sound is enabled. Easing then starts fresh from normal speed next time. I'll also do the same one-shot STOP_ALL if our effects are flagged. The isRunning guard keeps this from firing repeatedly while the system stays off. The effects flag is handled separately, so it is cleared even on that path.

Tests should pin down three things. Leaving slow motion ends with the last sent time scale at exactly 1, and with ANIMPOSTFX_IS_RUNNING reporting true, STOP_ALL is called exactly once. The last of the PLAY and STOP_ALL calls is a PLAY, meaning the transitions come after the stop. Re-entering slow motion and then setting the mission flag should restore a time scale of 1 within one tick and add exactly one more STOP_ALL. One existing test checks that time was slowed by looking at the last scale. That can now legitimately be 1 after the decision, so it should check the minimum scale sent instead.